The cursors that load branch settings and product data in this program point at the wrong table names. The product lookup reads a table called ceprod, and the branch-settings lookup filters cmfia by a CMFilCod column. These queries likely fail or return nothing, so the proxy/sense values and the product's manufacturer and location never load. Both lookups should read the real product table, CEPro, and the real branch-settings table, CMFiA, keyed by company and the branch's own code.

Right now W00LN2 selects CMFiACod, CMEmpCod, CMFiAPrxCd and CMFiASenCa from [cmfia]. It filters on CMEmpCod = @AV7Ec and CMFilCod = @AV8FilCod and orders by CMEmpCod, CMFilCod, CMFiACod. That table's key is probably CMFiACod, since every selected column carries the CMFiA prefix, so the CMFilCod predicate probably points at a column that is not there. W00LN3 reads CEProFab and CEProLoc from [ceprod]. The sibling program is being moved from [ceproduto] to [CEPro] for its CEProNCM lookup, so CEPro is the product table name to settle on here too.

The fix is to correct the SQL text itself: point W00LN2 at [CMFiA], filter and order on CMFiACod, and point W00LN3 at [CEPro]. I keep the parameter name @AV8FilCod and the prmW00LN2 definition as they are, so the callers binding the branch code need no change. I still need to check that CMFiACod has the same type and size as the declared parameter. I could instead add a join from the branch table to bridge CMFilCod, but that adds a second table for a lookup that is really a direct key match. I use the exact casing CMFiA and CEPro because a case-sensitive collation would reject anything else.

Other cursors in the project may still refer to [ceprod] or [ceproduto], so they need a search. A test should run this program for a known company and branch. It should check that the CMFiAPrxCd and CMFiASenCa values come back for that branch, and that a known product code returns its CEProFab and CEProLoc. It should also check that a branch code with no CMFiA row yields no row instead of an error.